The 3MF exporter still uses the old chord-limit enum value and the old cancellation helper. It should use the same names as the reorganised export code. Custom tessellation must still send the absolute chord height when the height limit type is chosen. A cancelled export must still return false with errorMessage set, not throw.

Here the chord value passed to tessellationOptionsKit.SetLevel is chosen by comparing Options.TessellationChordLimitType to TessellationChordLimit.Absolute. A match sends TessellationChordHeightLimit; anything else sends TessellationChordHeightRatio. The STL exporter makes the same choice against a member called Limit, and it is moving to Height. I am switching this comparison to Height as well, so both exporters name the height-limit case the same way. If the 3MF comparison stayed on an old member, it would either fail to build or quietly send the ratio when the absolute height is wanted.

The Export3MF call is wrapped in HPSUtilities.CatchOperationCanceledException. Elsewhere, notifier waits are moving to NotifierManager.WaitForNotifier, and the PRC export now calls that. I am using it here too, keeping the negation so a cancelled or failed wait still leads to the false-with-errorMessage path. I still need to check that its bool return and arguments fit this call site. A test should cover two things: a Height limit type sends the absolute height and any other type sends the ratio, and cancelling mid-export returns false with errorMessage set.